The task schedule calendar from the stub data source does not match what the real DAO returns. Past periods show the runs that enabled triggers would have had, instead of the recorded task history. Trigger runs also seem to continue past the trigger's expiry. The calendar should show recorded runs before now, with a status taken from their level, and trigger runs from now until each trigger expires.

Today GetTaskSchedulesByRange in the stub takes every enabled trigger that has a start time of every enabled task. It expands the trigger through RunTimes over the whole start-to-end range, orders by run time and gives each run the task's own status. A past window is therefore filled with runs that never happened, and the failures in TaskHistories are never shown. TaskDAO reads p_GetPastTaskSchedules for the past, so the stub should do the same. I will take the history entries that fall in the range and are strictly before now, and join each to its task. A history entry whose task is missing drops out. Its TaskLevel gives the status: "Error" becomes Faulted, "Information" or "Warning" becomes RanToCompletion, and anything else becomes Ready. Before joining the two sources, I clamp the trigger expansion's start to now rather than filtering its output. After that, one OrderBy sorts the merged runs.

RunTimes also has to stop at taskExpireDateTime. I still need to check whether its body already does this. The test uses a daily trigger whose start is three days and a minute ago, and which expires two days minus an hour from now, plus one Error history entry. It should pin down that the results are exactly the history time followed by a single future run, now plus one day minus a minute. That covers three things: no past trigger runs, no run after the expiry, and Faulted as the status of the history entry. The history entry must be removed in a finally block.